The SHA-256 hex helper and the durable file-write helper are copied privately into more than one class. Each copy can drift from the others. Callers outside the licence class should reuse one implementation with the same behaviour, instead of keeping their own copies.

Today the licence class has two private helpers. `WriteLicenseBytesDurably` opens the path with `FileMode.CreateNew`, writes the bytes and calls `Flush(true)` before the atomic-replace caller renames the temp file into place. `Sha256Hex` hashes a null array like an empty one and returns uppercase hex with no dashes. At least one other class carries matching private `Sha256Hex` and `WriteBytesDurably` copies. Their doc comments promise the same 64 uppercase hex digits and the same rule that an existing file is never overwritten.

I will make both licence-class helpers internal. I will rename the write helper to `WriteBytesDurably`, since nothing in it is licence-specific, and update its one internal caller. The other files import the class with `using static` and drop their duplicates. I prefer this over a new utility class because it is the smallest move and keeps a single copy. One catch: a member declared in the class itself wins over a static import. So I still need to check that no consuming file keeps its own helper with the same name, which would quietly shadow the shared one. Tests should pin down three things. Null and empty input give the same 64-character uppercase digest. `WriteBytesDurably` throws when the target already exists. The temp-then-replace path still works.